The GPS coordinate parsing throws when the degree-minute field has only two digits, meaning a position with zero whole degrees. Such coordinates should parse, with the degree taken as 0, rather than crash and leave the location unreadable.

In the Gps component, the degree-minute value is turned into a string, dm. Everything except the last two characters is handed to uint.Parse as the degree, and the last two characters become the minutes. When dm is exactly two digits, the degree substring is empty and uint.Parse throws. The existing comment even admits that three digits is the shortest input that parses. A two-digit value is legitimate because it just means zero whole degrees, so the parse should simply produce 0.

I'm adding a length guard: if dm is longer than two characters I parse the prefix as before, otherwise the degree is 0. I'm choosing this over catching the exception or using TryParse because an empty prefix is the only case that reaches uint.Parse and fails, and it has an exact, known meaning. Values with one digit or fewer still break the minute Substring. That is outside this fix and probably needs a separate look. The dropped-leading-zero problem in the minute decimal also stays. Tests should pin down that a two-digit input gives degree 0 with the right minutes, and that three- and four-digit inputs behave as before.